Six endpoint test fixtures (CloudPlaylist, CalmRadio, Airable, Qobuz, Tidal, TuneIn) each carry their own copy of the helper that schedules a request on the watchable thread and reads the whole first snapshot. The copies have already drifted. I want one shared implementation, so a fix made in one place applies to all of them.

In the CloudPlaylist fixture, Read creates a TaskCompletionSource. It schedules work on the watchable thread that sets session.Error to fault the task, then runs the request. The request's callback reads session.Snapshot from 0 to Total and completes the task with the data. Read then blocks in the fixture's own Wait. The other fixtures have near-identical bodies. TuneIn is the exception: it calls SetResult, so a second snapshot callback would throw, while the rest call TrySetResult and keep only the first snapshot. The drift is the real cost of the copies.

I'll move the scheduling into a static helper in a shared test-support namespace and have it return the Task, not block. Each fixture keeps its own Wait, so any timeout or exception unwrapping in Wait stays per fixture. I'll use TrySetResult everywhere, which changes TuneIn so a repeat callback no longer throws. Error must still fault the task. A test should confirm that a later snapshot does not overwrite the first result and that an error surfaces through Wait.